The compartment editors for locker hubs, rotary tambour bins and RFID cabinets have no rule for which master tools each can hold. They can offer counted stock that one door or one tag cannot hand out and take back. Each hardware type needs its own rule: single items only, and no kits in a tambour bin, which holds one item.

Today the IssueBehavior extensions in ToolControlSystem.Enums answer only general questions. One of them is a kit check, issueBehavior != IssueBehavior.Kit, and IsDurable is already available to call. Nothing states what a locker hub compartment, a tambour bin or an RFID cabinet accepts. Callers would have to repeat IsDurable, plus a kit check, wherever they need it. That is how consumables, and kits in tambour bins, get through.

I'll add one named rule per hardware type rather than calling IsDurable inline. Today the hub and RFID rules are just IsDurable, but the three can drift apart later without changes at every call site. The tambour rule also excludes Kit, because a kit counts as durable while a bin holds only one physical item. The compartment editors and flows probably need to switch to these rules, and that still needs a look.

Tests should pin down these results: Durable and Kit are valid in a hub, Consumable is not, Kit is not valid in a tambour bin, and NonIssuable cannot be issued or returned from an RFID cabinet.